Users who activate with an e-mail and activation code, instead of signing in through the account pages, are never recognized as paid. Once activated this way they hold no session token. The licence checker only treats someone as a signed-in user when a token is present. So it never asks the account server about them, and the application stays in trial for them.

A user activated by code alone should count as the current user, and should become paid once the account server confirms them. Token-based users should behave as they do now.

Right now the checker derives everything from `_userData.UserToken`. `IsUserExist` is true only when the token is non-empty. `IsMembership` also requires that `_confirmedToken`, the token captured when the server last answered with success, equals the current token. The check method clears `_confirmedToken` and returns null when there is no user. A code-only activation probably leaves `UserData` with an `ActivationCode` but an empty token. That user fails `IsUserExist`, the server is never asked, and membership can never hold.

I'll introduce a notion of the current user: the token when there is one, otherwise the activation code. `IsUserExist`, `IsMembership` and the check all key off it, and the remembered value becomes the confirmed user rather than the confirmed token. When a token is present it takes precedence, so token users are unaffected. Comparing the confirmed value with the current one means any switch clears paid state while the current user differs from the confirmed one. That covers a code user later gaining a token, a different code, or sign-out. The token-validity property must not follow this widening: it reasons about JWT expiry, and an activation code is not a token. So it tests the token directly instead of `IsUserExist`. I still need to check that `GetUserAuthResultAsync` sends something meaningful for a `UserData` that carries only a code.

Tests should pin down the following:
- A code-only user is a user, and becomes paid only after a successful server answer.
- A refusal, a null result or an exception leaves that user unpaid.
- With both a token and a code present, the token is the identity.
- Changing the current user after confirmation drops paid state.
- Token validity stays false for a code-only user.